In the table search method, the local holding the cached table returned by filterTable is named tableBO, yet its type is TableItem and it is no business object. The name misleads readers. Rename it to match its type and change nothing about how the search behaves.

The search method calls filterTable(tableId, out error) to get the cached entry. It returns null if error is not blank. Otherwise it builds a TableRequest whose tableName comes from that entry, and posts it to the TABLE endpoint. The comment there notes that the search sends the cached name, not the given tableId. The local holding the entry is declared as TableItem but named tableBO, a leftover "business object" label that fits neither the type nor its use. I rename it to tableItem, matching its type, so the link between the cached item and request.tableName reads plainly.

The variable is used in only two places inside this try block: the declaration and the tableName assignment. I update both, and nothing else in the method or file needs to change. Behaviour stays the same, including the early return on error, the request contents and the endpoint. No new test is needed. Any existing test of the search, if one exists, should keep passing, and the file must still compile.